In GraveLayout, the switch that places the nine digit elements (Digit1 through Digit9) assigns newValue to itself twice on every case, as in "newValue = newValue = ...". It works, but it reads like a typo and makes a reader wonder whether something else was meant. The assignments should read cleanly, and the positions the digits end up at must stay exactly the same.

Each case in the switch on element.title currently does a chained self-assignment. In C# "newValue = newValue = expr" assigns expr to newValue and then assigns that same value to newValue again, so the result equals a single assignment. Digits 1–3 take buttonPos[0] plus zero, one or two times digitWidth. Digits 4–6 do the same from buttonPos[1], and digits 7–9 from buttonPos[2]. The doubled assignment is almost certainly a copy-paste slip repeated through all nine cases. It has no effect at runtime, but it invites doubt about intent.

I'll reduce every case to a single assignment and leave the arithmetic, the case labels and the default branch that sets newValue to 0 untouched. I could fold the nine cases into an index computation from the digit number, but that changes the structure and carries more risk than a cleanup calls for, so I'll keep it a straight simplification. Nothing else should need to change. A test, if wanted, only needs to confirm that each DigitN still gets buttonPos[(N-1)/3] + digitWidth * ((N-1)%3), and that any other title still gets 0.